When the search grid is narrow, for example while the form is being resized or is very small, setting the column widths can fail and show an error box titled "SetColumnWidth". Column widths should always be valid for the grid. A column with no share of the width should be hidden, and the rest should fall back to the grid's own minimum width instead of producing an error.

Today each column gets a width of its percentage of `intGridWidth`, which is `dgvSearch.ClientSize.Width - 20`, floored at a hard-coded 2. After that, Code and Remarks are shown or hidden according to whether their configured percentage is zero. The floor of 2 is probably below the column's `MinimumWidth`, which is 5 by default in WinForms. When the grid is narrow, or the client width is under 20 so the result goes negative, the `Width` setter then probably throws. The catch block turns that into a message box. Hiding is also tied to the configured percentage and not to the width actually computed, and Name can never be hidden.

I'll move this into one helper that takes a column name and a computed width. A width of 0 or less hides the column. A positive width is clamped to that column's own `MinimumWidth`, not to a fixed constant. All three columns then follow the same rule. One consequence is that Name, or a column with a non-zero percentage, can now be hidden when the grid is tiny, which I think is acceptable. A test should check three things: a very narrow grid raises no error, a zero share hides its column, and a small positive width ends up exactly at `MinimumWidth`.